The payslip type enum TipoReciboNominaEnum carries duplicate alias members (Normal, Confidencial, Oficial, Oficial1, Oficial2, Oficial3, Euskera, NominaEuskera, Oficial2JaltaTo) that share values with the canonical Recibo* members. That makes it unclear which name to use and clutters anything that lists the enum. The aliases should go. Every place that picks a payslip report layout should refer to the single canonical name for each type, and the layout chosen for each type should stay the same.

In this helper, the switch on tipoReciboNomina resolves a ReportBase by type. It uses the alias names: Normal goes to "ReciboNomina", Confidencial to "ReciboNominaConfidencial", Oficial to "ReciboNominaOficial" and Euskera to "ReciboNominaEuskera". Each alias is defined as equal to its Recibo* counterpart, so at runtime these are the same values as ReciboEstandar, ReciboConfidencial, ReciboOficial1 and ReciboEuskeraCastellano. Once the enum drops the aliases, these case labels stop compiling. The fix is to rename each label to the canonical member and change nothing else. The underlying values and the resolved report names stay as they are, so this is a pure rename with no behaviour change. The other case labels, such as OficialSinLiquido, OficialSinLiquidoRetencionConcepto and OficialConFirma, are not aliases I am removing, so they stay.

I could keep the aliases marked [Obsolete] instead. But they carry Description attributes and [EnumMember] siblings, and duplicate values confuse ToString and any description-based binding. Removing them is cleaner. Every other switch or comparison that uses an alias has to move too. That includes the service that sets LiquidoVisibility for ReciboOficial2, the view model's if-chain, and the other helper, which compares against Oficial1. Other call sites probably exist and need a search. A test should assert that each canonical member resolves the same report key as before, for example ReciboEuskeraCastellano mapping to "ReciboNominaEuskera".